The two halves of the `Water` partial class are in each other's files. The hand-written logic (fill percentage, water colour, position helpers and painting) sits in the file the Windows Forms designer owns and regenerates. The designer-generated `InitializeComponent` and `Dispose` sit in the ordinary code file. As a result, a designer save can overwrite or scramble the custom control logic, and anyone editing the control looks in the wrong place. I want the split corrected so each file holds its proper half, with no change to how the control behaves.

Right now this file holds everything a developer would write by hand. It declares `Water` as a `UserControl` with the `ToolboxBitmap` and `ToolboxItemFilter` attributes, and its constructor calls `InitializeComponent`. It has the `FillPercentage` property, which throws when the value is above 100 or below 0 and invalidates on change. It also has `WaterColor`, which defaults to Aqua, the three `WaterYLocation*` properties, and an `OnPaint` override that fills a rectangle from `WaterYLocationF` down. The companion partial holds what the designer emits: the `components` container, `Dispose(bool)`, and `InitializeComponent` inside the "Component Designer generated code" region. That method sets white back colour, double buffering, the name "WaterControl" and an 86×150 size.

The problem is only where the code lives. The designer treats its companion file as its own and rewrites `InitializeComponent` there. Any time the control is opened and saved in the designer, the validation, painting and properties risk being clobbered, or the generator fails against unexpected members. This file should instead carry the designer-owned code, and the other file should carry the behaviour.

I could merge both halves into one non-partial class. That would give up designer support, and the class is clearly meant to stay designable given the toolbox attributes. So the fix is to swap the contents outright. This file becomes the designer half: a bare `partial class Water` with the `Dispose` override, its comment, `components`, and the unchanged `InitializeComponent` body. The other file takes the attributes, the `UserControl` base, the constructor and all the properties and painting. Member bodies move untouched.

A few details need care. The base class and the class attributes should be declared in exactly one half, and they belong with the hand-written code. The `using System` directive is there for `Exception` in `FillPercentage`, so it moves with that code and no longer belongs in this file. The designer half keeps the `System.ComponentModel`, `System.Drawing` and `System.Windows.Forms` usings its generated code expects. Both partial declarations must stay in `NorbeLio.Simulation.UI.WF`, or they stop being one class. While I'm in this area, I'm also giving `ISerialBusAdapter.Write` its descriptive parameter names and renaming the one-byte send buffer. Those are cosmetic and unrelated to `Water`.

For verification, the project has to compile with no duplicate or missing members. A test should pin down that behaviour is unchanged. `FillPercentage` should default to 0, accept 0 and 100, and throw for 100.1 and for negative values. `WaterColor` should default to Aqua. `WaterYLocationF` should equal `Height` at 0% and 0 at 100%. A fresh instance should have the 86×150 size and white back colour, which shows `InitializeComponent` still runs. Opening the control in the designer and saving should leave the hand-written file untouched.